In the ad interstitial open and close handlers, the "MusicOn" preference is read into a one-use local named soundstate and then checked. That extra variable is noise. The check should read directly, and music should still mute while an ad plays and come back afterwards.

Right now HandleInterstitialOpening and the close handler each read EncryptedPlayerPrefs.GetInt("MusicOn", 1) into a local soundstate. They compare it to 1 and call BGMusicController.instance.VolumeOff() or VolumeOn(). The close handler also sets Time.timeScale back to 1.0f. The local is never used again, so I'll put the GetInt call straight into the condition. Behaviour stays the same: same key, same default of 1, same comparison, and GetInt is still called once per handler. I'm doing the same thing in BGMusicController, where _musicOnOff is only compared to 0.

I could pull the read into a shared helper, since it now appears in three places. That would add a new name for a simple one-liner, so I'm keeping the inline calls. One edge case stays as it is. A stored value other than 0 or 1 would not trigger the music calls here, yet BGMusicController's == 0 check would not treat it as off either. A test should confirm that with MusicOn at 1 the music is muted on open and restored on close, and that with MusicOn at 0 neither VolumeOff nor VolumeOn is called.